Progress is wrong for large byte counts. Once the completed count goes past about 42.9 million, the percentage wraps and comes out as a small, wrong fraction. One example is 3 GB done of 4 GB. Large disc images need correct progress, such as 0.75 for that case, both overall and per file.

The two progress paths compute the percentage as dividend * 100 / divisor. The overall path is ProgressNotice and the per-file path is ProgressNoticeFile. They then cast the result to int and clamp it at 100. The existing comment says the product is uint and wraps for dividends above about 42.9 million. With byte counts in the gigabytes this is the normal case, not an edge case. For 3,000,000,000 of 4,000,000,000 the product wraps, so the result is a meaningless small value instead of 75.

The simplest fix is to widen the dividend to ulong before the multiply, at both sites. A uint times 100 always fits in ulong, and after dividing by the divisor the result is at most about 100 times the ratio, so the int cast is fine. The existing clamp still handles a dividend that is larger than the divisor. I could scale the values down first or divide before multiplying, but both lose precision, and widening keeps the exact result. I should correct the comment at the first site.

A test should feed 3e9 of 4e9 to ProgressNotice and expect 0.75. It should also feed 1e9 of 4e9 to ProgressNoticeFile and expect 0.25.